The note definition view's code-behind refers to three icon images by meaningless default names, image13, image16 and image3. It is hard to tell which icon sits beside the cyborg note checkbox, which beside the SNG wizard option, and which carries the long missed-opportunities tooltip. Anyone changing the DorbeRexpo-only visibility logic or the tooltips has to cross-check the layout to be sure of touching the right element. The three images should carry descriptive names matching what they illustrate, with no change in behaviour.

Today the constructor checks whether GlobalController.ApplicationMode is DorbeRexpo. If it is, it makes image13 and image16 visible along with rbSngWizard, cbCyborgNote, imgPriority and the other DorbeRexpo-only controls. Otherwise it hides them. SetLongToolTips gives image3 a multi-line explanation of missed opportunities. The nearby controls already have meaningful names (cbCyborgNote, rbSngWizard, imgPriority), so these three numbered images are the odd ones out. From where they sit in the code, image13 pairs with the cyborg note checkbox, image16 with the SNG wizard radio button, and image3 with the missed-opportunities tooltip.

I'll rename them imgCyborgNote, imgSngWizard and imgMissedOpportunities, following the existing img prefix used by imgPriority. I'll update every reference in this file: both visibility branches and the tooltip assignment. Adding comments next to the old names would be weaker, because the names themselves are what people search for and read. Nothing about the logic changes. The same elements become Visible or Hidden under the same mode check, and the tooltip text stays word for word the same.

The fields are probably generated from x:Name attributes in the view's markup, so that markup has to be renamed in step. Otherwise the code-behind stops compiling. I still need to check that nothing else refers to image13, image16 or image3, such as styles, bindings by ElementName, or other code-behind. The build is the main check. A quick run in DorbeRexpo mode and in another mode should confirm that the two icons still appear and hide together with their controls. Hovering the missed-opportunities icon should still show the full tooltip.